Setting the run environment on the shared system-info object has no effect on what LoadingWindow and LogonWindow see, because they read it through ISystemInfo, which keeps its own copy. The environment should be one value, whichever way it is set or read.

Right now the system-info class holds two unrelated run-environment values. The public RunEnvironment property is declared with the unqualified RunEnvironment type. A separate explicit implementation of DalmeVel.Utilities.ISystemInfo.RunEnvironment is an auto-property with its own backing field, and its own comment says setting one does not change the other. Code that assigns the public property therefore leaves the interface value at its default, and the windows that read through ISystemInfo get that default. I'm not sure which type the unqualified name resolves to. It may be a different type from DalmeVel.Utilities.RunEnvironment.

I could make the explicit member forward to the public one. But if the two types differ, that needs a conversion and keeps two names for one idea. Instead I'll remove the explicit member and fully qualify the public property as DalmeVel.Utilities.RunEnvironment, so it implicitly implements the interface. One storage then serves both.

Any caller that assigned the old unqualified type probably needs a look, since it may no longer compile. Files that import both Common and DalmeVel.Utilities may find SystemInfo ambiguous and need an alias.

A test should set the value through the class and read it through an ISystemInfo reference, then do the reverse, and expect the same value both ways.